The more-games manager has a few spots that are harder to read than they need to be. The scrollbar-to-offset mapping uses the names x1 and z1 for the two ends of the list offset, so its comment has to explain what they mean. The price parsing and the tag-extraction helper set up a string as empty and then overwrite it on the very next line, and slot creation goes through a throwaway local. Tidy these up so the code reads plainly. Behaviour must stay exactly the same: same offsets, same price text, same slot placement.

In the GUI code, scrollValue comes from a horizontal scrollbar running from 0 to 1. It is turned into viewPos by linear interpolation between x1, which is -0.01, and z1, which is -0.01 minus ItemGap times (Number minus viewableItem). Then CheckScreen runs. The math is correct, but x1 and z1 say nothing about their role, and the comment has to step in and explain z1. I'll rename them viewPosFirst and viewPosLast, since they are the viewPos values at the two ends of the scrollbar. I'll also update the comment to use the new name and keep its worked example: ItemGap 5, 6 games and 3 in view give -15.01, and scrollValue 0.5 gives about -7.51. The formula stays as it is, so the result is identical.

In the ad parsing loop, the text after "Price" is pulled out into tempText, which is first set to string.Empty and then reassigned straight away. That value is passed as the last argument to SetData, so it is really the price. I'll declare it once as price and assign it directly from the Substring call. The Substring arguments stay the same. So does the existing comment about what happens when "Price" is missing, because IndexOf returning -1 still flows into the same Substring calls. This is a readability change only, not a fix for that case. gameDiscibe is still cut to the text before "Price" afterwards, in the same order.

Slot creation puts the Instantiate result in a local go, stores it in slotMoreGameObject[i], and then calls SetData and sets the parent through the array element. I'll assign the cast Instantiate result straight into slotMoreGameObject[i]. The position still uses CountApp, not i, so skipped apps leave no gap. The call order (instantiate, SetData, parent) stays the same, and CountApp still increments afterwards. The cast still throws the same way if the prefab type doesn't match.

getStringBy2Tag has the same empty-then-overwrite pattern as the price code. It can simply return the Substring expression. Its IndexOf calls and length arithmetic stay exactly as they are, so a missing tag behaves as it does now.

Nothing outside these methods changes, because all the renamed locals are method-scoped. Any test would be a regression check. viewPos at scrollValue 0, 0.5 and 1 should match the old values, such as -15.01 at 1 for the example in the comment. A description like "Fun game Price$0.99" should still split into "Fun game " and "$0.99". getStringBy2Tag should still return the text between the two tags.